The "save me" continue price grows as two to the power of the player's death count. After a few deaths it becomes unaffordable, and with enough deaths it overflows. The price should grow gently with deaths and stay within a bounded maximum. Separately, the lightning field-of-view effect should accept fractional values so the camera zoom animates smoothly.

Right now onContinueYes charges Mathf.Pow(2, deaths) cast to int, minus the saveMeCost upgrade discount, floored at 1. That doubling is far too steep for a continue mechanic. Casting a float power of two to int also stops behaving sensibly once deaths gets large. I'll make the base cost the death count itself, capped with Mathf.Min at 256. Then the upgrade discount (Configuration.upgrade("saveMeCost") times PowerUp.UPDATE_SAVE_ME_COST) and the Mathf.Max floor of 1 apply as before. With zero deaths, or when the discount exceeds the base, the price stays at 1. A test should check price for 0, 1 and many deaths, with and without the upgrade, and confirm the cap at 256.

onLightningFovUpdate currently takes an int and assigns it to camera.fieldOfView, which is a float. Taking a float avoids truncating the tweened values. Whatever registers this callback, probably a tween or event delegate elsewhere, has to be changed to the float signature too.